Some controls and handlers in the main form have names that do not match what they do. The File menu's "Quit" item is called helloToolStripMenuItem. The "[WARNING!!] Delete All" item is called wARNIDeleteAllToolStripMenuItem. The search box's text-changed handler is still called textBox1_TextChanged. These names make the code hard to read, and the UI tests find menu items by name, so they carry the misleading names too. The controls should be named quitToolStripMenuItem and deleteAllToolStripMenuItem, and the handler should be named after search_box. The visible menu text and the behaviour must stay exactly as they are.

Right now Form1 declares a ToolStripMenuItem field called helloToolStripMenuItem. It sits under the File menu with the text "Quit", and its Click handler, helloToolStripMenuItem_Click, just calls this.Close(). Apart from its Text, a comment "// Quit" above that handler is the only thing in the code that says what it is. The same applies to wARNIDeleteAllToolStripMenuItem, the last item in the Edit menu. Its text is "[WARNING!!] Delete All", and its handler asks "Are you sure you want to delete all the encrypted files?" with No as the default button. The search box is already named search_box, but its TextChanged event is wired to textBox1_TextChanged, which calls refresh_treeview(). The names are unclear leftovers from generated defaults, and they now say nothing true about the controls.

I'm doing a pure rename, not a behaviour change. For each item I need to update the field declaration, the construction in InitializeComponent, the DropDownItems arrays for File and Edit, the designer comment headers, the Name assignment, and the Click/TextChanged wiring. The Name string matters as much as the field name. The tests call Ui.Menu(form, "...") with a name string, which probably looks items up by their Name property, so the field and the Name string have to agree.

I could change only the Name strings and keep the old field names, or add new names and leave the old handlers as aliases. Both keep the confusion. Everything here is private to the form, so a full rename is cheap. The only outside thing that depends on the names is the UI test file, and I'll update it in the same step.

Some things must stay exactly as they are. The Text values are still "Quit" and "[WARNING!!] Delete All", so nothing changes on screen. Sizes and the order within each DropDownItems array don't move, so deleteAllToolStripMenuItem stays last in Edit, after exportAllFilesToADirectoryToolStripMenuItem. The delete confirmation dialog keeps its text and default button. I also need to check that the designer file and the .resx don't still refer to the old names. A stale event hookup would stop the designer from opening or fail the build. Since the handlers are wired by method name in code, a missed reference would be a compile error, so the build itself catches most mistakes.

For the search box I'm renaming the handler to search_box_TextChanged, which follows the designer's usual control_Event pattern. It still calls refresh_treeview(), so typing in the box keeps filtering the tree.

In the tests, the delete-all test clicks the menu item three times. After the first two clicks it expects both files to still be listed and the data to be non-empty. After the third it expects an empty listing and no data. That only works if the confirmation is answered No twice, then Yes, which the test harness presumably arranges. Those assertions should pass unchanged once the name strings point at deleteAllToolStripMenuItem. The quit test drops a file, deletes saved_file.dat, clicks quitToolStripMenuItem and asserts the form is no longer visible. A second run then logs in and expects "a.bin" to be listed, which confirms that closing still saves. What the tests pin down is that lookup by the new names finds the right items and that their behaviour is the same. If any of the old name strings were left behind, the lookup would probably fail rather than silently pass.